The warehouse summary query form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Several toolbar button, grid-expression, edit-mode and validation names it uses are gone. The form needs to compile again and behave as before. The toolbar should still offer a query/refresh action that reloads the grid, along with add, delete, modify, save, submit and print. Every numeric column block should still get a SUM footer in grid-column order. The month picker should stay editable and date-validated. Until this is fixed, the module cannot ship alongside the other Alderel and Sal forms being brought up to date.

The form builds its toolbar in GetButtons from ToolButton.Find, New, Delete, Modify, Save, Submit and Print. ToolStripItemClick casts the index back to ToolButton and calls DataView when it sees Find. The grid setup builds a list of CellExpCommon entries using CellExpCommon.eExpression.SUM for N01, N02, each per-warehouse column in several blocks, and the totals NTOTAL, NCKZ, NCKTOTAL, NQYTOTAL, NWQTOTAL, NDHZ and NDHTOTAL. The designer code gives dtDate ControlEditMode.Full and ValidType.Date. The sibling forms being updated at the same time use Refresh, Add, Sum, AnyEdit and DateTimeValidate, so these older names appear to have been renamed in the library, and this form stops compiling because of them.

The fix is a straight rename to the new members, with no change in behaviour. Find becomes Refresh and New becomes Add. The comparison in ToolStripItemClick has to move to Refresh at the same moment. If only the button array changed, the refresh button would show but fall through without calling DataView, which is the worst case because it still compiles. Every SUM becomes Sum. Full becomes AnyEdit and Date becomes DateTimeValidate on dtDate. I'm not adding any per-button mapping layer or compatibility shim, because the other forms in this batch simply use the new names directly and I want this form to match them.

One sibling form also switches a 子级求和 (child-sum) expression to Sum. That is not relevant here, since this form only ever used SUM. I'll keep the cellExp list in the same order and with the same column-index arithmetic (5 + nTrcCount + 1 + …). The comment states that the SUM entries must follow grid column order, and the rename must not disturb that.

LoginKey probably resolves ambiguously now, either because the library exposes a type with the same name or because of the usings already in the file. One other Alderel form adds an alias to QUADEDOR.Proxy.QueryTemplate.LoginKey, and I'll do the same. That keeps whatever GetLoginKey call this form makes bound to the proxy type it used before. I still need to confirm that nothing in the file relied on a different LoginKey.

There are a few semantic points to check rather than assume. AnyEdit should mean the same fully editable state that Full did. The other forms map Full's siblings (All, Editable, NotReadOnly) onto AnyEdit too, which suggests it does, but I'll look at the enum. DateTimeValidate should accept the "yyyy/MM" CustomFormat on dtDate the same way Date did. Refresh and Add have to be real members of ToolButton and not just similar-looking ones. The remaining buttons (Delete, Modify, Save, Submit, Print) keep their names, and ToolStripItemClick's handling of them does not change.

For verification, the form first needs to compile against the updated library. A test should then check that triggering the Refresh toolbar item calls DataView and fills the grid. It should check that the footer shows sums for N01, N02, every per-warehouse column and each named total, with nTrcCount above one so the offset arithmetic is exercised. It should also check that dtDate stays editable, rejects invalid input and accepts a valid year/month value. I'll also make sure that Add, which replaces New, still ends up in whatever path ToolStripItemClick used for New, if it handled New at all.